The body of FactoryNodeRemoved in the QuadriCloudExplorer UI is wrapped in a redundant bare block, which adds an extra level of indentation and makes the method harder to read. Flatten it so the method reads cleanly. Behavior must stay exactly the same.

FactoryNodeRemoved handles a factory node being removed. It collects every TreeListNode from AllNodes(m_TreeList.Nodes) whose NodeOf matches e.Node, materialized with ToList so deleting while iterating is safe. For each match it walks the child's subtree through AllNodes(new[] { child }), also materialized, and drops each of those nodes from m_ChildrenBuilt. Then it calls m_TreeList.DeleteNode on the child. All of this sits inside a pair of braces that open a block with no statement in front of it. That block scopes nothing, because it declares no variable of its own and has no using, lock or condition, so the braces only add noise and a level of indentation.

I plan to remove the bare block and pull the loops out one level. I will leave the ToList calls and the order of operations as they are, so cache entries are still cleared before DeleteNode runs. This is purely a layout change, and the existing behavior around removing nodes should stay covered. A test could check that after the event fires, no matching tree nodes remain and their descendants are gone from m_ChildrenBuilt.